Clean up the JobCardConfigDashboard page code. The partial class declarations claim the IComponentConnector and IStyleConnector interfaces by hand. The file also carries redundant casts and type checks that make the code harder to read. Behaviour must stay exactly the same; the goal is tidier, idiomatic code that is easier to maintain.

JobCardConfigDashboard is a partial Page. Its hand-written parts list System.Windows.Markup.IComponentConnector and IStyleConnector in the base list. Those interfaces belong to the XAML-generated part, so repeating them in the code-behind adds nothing. In one sibling part it is the only reason for the System.Windows.Markup using. I will reduce every part to just Page and drop that using there. I probably also need to confirm the generated partial still supplies the connectors, so the build keeps working.

Two smaller spots in this file need the same treatment. The role-row projection casts Convert.ToInt64(r.Id) to long, and that cast is a no-op. The preset check does `(item.Tag as string) is string preset`, which is just `item.Tag is string preset`. With the plain pattern, a non-string or null Tag still fails the test, and "custom" is still skipped. So the current values stay untouched in those cases, as the comment says.

Related cleanups in sibling files, such as the dashboard parsing and the service's _hubPage type, follow the same idea. A test should show that choosing a preset replaces the values while keeping service packages and user roles, and that a blank role still defaults to "Technician".